When the tool finds an LSCI or SCI game that is not in its database, the "please report" note at the bottom of the form should quote the name and hash of the file that was actually checked. Today that text may show the wrong or empty values. The method that fills the form for SCI games is also named and documented as if it handled GOB games, which misleads anyone reading the code.

Both report paths build gameBottomInfo from engine-specific statics. The LSCI path uses GetLSCIGame.checkedFile and GetLSCIGame.fileHash, and the SCI path uses GetSCIGame.checkedFile and GetSCIGame.fileHash. The hashing of the target file probably happens in GetGame. If so, those per-engine fields may never be set for the current game, or may still hold values from an earlier one, and the user is asked to report a wrong or blank file and hash. I point both paths at GetGame.checkedFile and GetGame.fileHash. The SCI path's comment then says the values come from GetGame, which hashed the file. I still need to confirm that GetGame sets both fields before either info method runs, and that nothing else reads the old per-engine fields for the report.

GetGOBInfo fills the form for an SCI game from its DOS and Windows interpreters and its version files. It has nothing to do with GOB, so I rename it to GetSCIInfo and rewrite its summary. The GetOtherGameInfo summary contrasts itself with the "GOB path", so that wording becomes "SCI path". Every call site of the old name has to change, and there are probably some outside this method body. A test should cover an unknown LSCI game and an unknown SCI game, and check that each note ends with GetGame's checked file name and hash, not stale values.